Two text-drawing tests each open and close the screen by hand: one that checks red font colour and the TextInk helper that counts bright pixels. They clear it, draw, then copy the surface, all outside the shared frame helper the other tests use. The two paths can drift apart, and the queued draw tasks never run. These tests should capture a frame the same way as everything else, with their direct drawing included.

Right now the red-colour test and TextInk call CAb2System.ScreenOpen, Clear the screen, SetPos and DrawString through CDrawString, take GetScr().GetSurface(), and call ScreenClose themselves. Harness.Frame already wraps ScreenOpen, CallDrawTask(null), the surface copy and ScreenClose. Its only gap is that it gives no way to draw straight onto the screen inside the frame. I'd rather widen Frame with an optional Action that runs after the queued tasks and before the copy than keep hand-written open/close pairs or add a second helper. Making it default to null keeps the existing no-argument callers working unchanged.

Then both tests pass their SetPos/DrawString calls as a lambda. TextInk keeps its using block around the returned surface and still counts pixels whose low byte is over 128 across 800*600. The colour test still saves the font colour before the frame and restores it after. One difference is that I drop the explicit Clear. I should check that ScreenOpen or CallDrawTask leaves a clean screen, so that no earlier frame's pixels inflate the red or ink counts. The tests should still find red pixels for "W" and a nonzero ink count for text.